Newly opened dine-in orders and room snack orders are created in the pre-billed state rather than the open, occupied-table state. Several checks also treat "pre-billed" as "open": the all-open and open-or-pre-billed order-group properties, the order locks before editing an order, entering an order and changing tables, the rule that only occupied tables can be merged, and the business-period fix-up for consumption rows. As a result, open tables look already billed and merging rejects ordinary occupied tables. Orders should start in, and be checked against, the proper open state.

Across this service, every place that should mean "the order is open" uses DiningOrderStatus.Bill. New dine-in orders and room snack orders are built with OrderStatus set to Bill. The property whose comment explains that All() on an empty RelatedOrders returns true compares every related order to Bill. The property that should accept open or pre-billed orders compares to Bill twice. The same duplication appears in the LockOrder calls for editing an order and for changing tables, even though the comment there says the lock accepts both open and pre-billed states. Entering an order locks on Bill only. CheckSubTableCanMerge throws 1060009, "merge only occupied tables", unless the sub-table's status is Bill.

The cause is one wrong enum member, not a logic error. Each site needs DiningOrderStatus.Take, the open or occupied state. Where a pair is listed, the pair should be Take and Bill. The repeated Bill in those pairs makes this plain: the second operand was always meant to differ from the first.

I am choosing to correct each reference rather than change the meaning of Bill or add a helper such as an "is open" predicate. The enum values are probably stored in the database, in consumption_status and the order status column, so changing their meaning would disturb existing rows. The sites are also few and each one is explicit.

Two sites need extra care. The raw SQL that sets business_timespan_id filters on consumption_status equal to a formatted DiningOrderStatus value. According to its comment, it targets consumption rows that have not been ordered yet, so it should match open rows and use Take. Order creation is the other root: once orders start as Take, the locks and property checks stop failing. If only the checks were fixed, they would reject every order the service creates. Both halves have to change together. Empty RelatedOrders still yields true from All(), and that behaviour stays as it is.

Other files repeat the mistake. The PadApi checks for adding fees and handling order dishes compare the order status to OrderDishStatusType.Done, which is a dish-status enum, so those should compare against DiningOrderStatus.Take. The serving or recall filter in another PadApi file appears to need a matching dish-status correction. Beyond these, I still need to search the project for other DiningOrderStatus.Bill references and literal status numbers in SQL, such as the hard-coded consumption_status = 1. Some of those may rely on the current numeric values, and I have not yet checked which value Take maps to.

Tests should check the following:
- Creating a dine-in order and a room snack order both store the Take status.
- The all-open property is true only when every related order is Take.
- The open-or-pre-billed property accepts a mix of Take and Bill but rejects any other status.
- Editing an order and changing tables succeed on Take and on Bill orders but fail once the order is settled.
- Entering an order succeeds only on Take.
- Merging accepts an occupied Take sub-table and throws 1060009 for a null sub-table or a pre-billed one.